The supplier edit window has several rough edges. When it is opened on an existing record, every return to the window reloads that record and throws away whatever the user had typed. The record loaded for a given id can also come up blank on first open. The Delete hotkey ticks delete and saves even when the delete checkbox is disabled, so it goes past the state the form shows. A window that is reused from the open list ends up owned by this form rather than by the main window, unlike a new one. Editing should be stable and the hotkeys should match the form.

In the activation handler, the branch for a window opened on a record calls ReFreshScreen, then LoadScreenData(TransactionId, "Supplier"), sets cmdSave.Content to "Update", clears RefreshWindowFlg and focuses txtCode. It does this on every activation. RefreshWindowFlg is cleared but never checked, so any alt-tab or dialog return reloads the row and overwrites the user's edits. I'll put the whole sequence under RefreshWindowFlg so it runs on the first activation only. CloseWindowFlg = true stays outside that check. The Loaded handler also calls ReFreshScreen on every load. In WPF the first Activated probably comes before Loaded, so that call would wipe the record just loaded. I'll skip it when TransactionId is greater than zero and keep the focus call. New-entry windows, with TransactionId of zero or less, still get cleared as before.

The Delete hotkey sets chkDelete.IsChecked and calls cmdSave_Click without checking the checkbox. If chkDelete is disabled, because of rights or the record's state, the hotkey still forces a delete save. I'll only tick and save when chkDelete.IsEnabled. That reuses whatever the form already decided instead of repeating the rights logic inside the hotkey router. I'll update the summary comment to match. Save still goes through its own rights check.

When an existing window is found by class name and brought back, its Owner is set to this. New windows are owned by Application.Current.MainWindow. Tying the reused window to this form means closing or minimising the form takes the other window with it. I'll use the main window in both paths.

Tests should check several things. Opening by id shows the record, and it survives a deactivate/reactivate cycle with edits intact. A new window still comes up empty. The Delete hotkey does nothing when chkDelete is disabled. A reused window reports the main window as its Owner.